In the installer's project view, each branch row lists its platforms in first-seen order rather than alphabetically by friendly name, even though a friendly-name sort is already done for display. The order looks arbitrary and can shift between projects. Every branch should show the same platform set in a stable, readable friendly-name order.

The constructor gathers platforms from every branch into allProjectPlatforms and removes duplicates with Distinct. It copies them into projPlatformsList and sorts that list by PlatformUtils.PlatformToFriendlyName. But each BranchViewModel is then built from allProjectPlatforms, the unsorted sequence. So the sort does nothing, and branch targets appear in whatever order the platforms were first met. The comment even admits nothing later reads the sorted list.

The simplest fix is to pass projPlatformsList to each BranchViewModel. That keeps the shared platform set for every branch and uses the order we already compute. I'd rather not sort again inside BranchViewModel, and reusing the list also avoids re-running the deferred Distinct for each branch. I still need to check that BranchViewModel accepts a list where it takes an IEnumerable, and that it doesn't change the collection, since every branch would now share one instance. Both comments need updating. A test should build a project whose branches list platforms in non-alphabetical order, then check that every branch's targets come out in friendly-name order.